The code that decides which children of a C100 record get written reads the parent's situation code by the bare position number 6. Other services read C100 fields with bare numbers too. A reader cannot tell which field is meant, and a shifted layout would break silently. I want these reads to refer to the C100 field by name, with no change in which records are kept or skipped.

VericarExcecoes only acts when the parent's identifier is C100. It reads the parent's value at position 6 twice. When that value is "08", it returns early, and only C190 keeps its identifier while every other child becomes empty and is skipped. Otherwise, when the value is one of "02", "03", "04" or "05", every child is blanked, C190 included. Any other value, or null, leaves the identifier as it was. The logic is correct. The problem is that 6 says nothing, and the doc comment has to explain it. Sibling services do the same with positions 2 and 5. So I'll read the field through the C100 attribute enumeration, cast to int, as C100_COD_SIT. The cast is only meaningful because the parent is known to be a C100 at that point. I'll also make the summary name the field rather than repeat the call.

The one real risk is the enumeration's ordinal: C100_COD_SIT must resolve to 6, or the filter silently changes. The same applies to C100_IND_OPER as 2 and C100_COD_MOD as 5 where the other services use them. This file probably needs the enumerators namespace imported, which I still need to check. A test should pin the behaviour for a C100 parent. With "08", C190 survives and C170 goes empty. With each of "02" to "05", C190 also goes empty. With an unrelated or null value, the identifier passes through unchanged.